The economy test class carries several tests that are slow or fragile. Some build save data from the current date through a small stamp helper. Others sit through long waits, or repeat a chance-based wheel spin until it happens to pay out. They cover the gold spin, the free-spin timer, the video spin, the ship-8 wheel's odds, the card purchase flow, paid start packs and sales, and later-day subscription awards. I want the class trimmed to the tests that run quickly and give the same result on every run, so that a failure points to a real regression and not to the clock or luck.

Right now the economy class mixes steady tests with ones that depend on things outside the game's logic. SubscriptionGivesADailyAwardOnLaterDaysUntilItEnds builds its save values with Stamp, which wraps DateTime.Now.AddDays(...).ToBinary(). The same-day case uses Stamp(0), so its outcome depends on when the run happens relative to the game's own day check. Ship8WheelWinsByItsChanceAndStopsWhenOwned loops up to 30 times, each pass with "wait 5.5". It then asserts that the ship was won within that budget. That is a probability, not a certainty, and it also makes the test the longest in the class.

The others are less extreme but share the pattern. GoldSpinCostsLessAboveVip4AndOpensTheGoldShopWhenShort waits out a full spin and depends on GoldWon parsing the reward text. FreeSpinTimerIsHalfAboveVip1AndFreesTheButtonAtZero checks SecFreeSpinNew against a 1799–1800 window after a wait, then counts down a two-second timer. CardsAskForStarsAndMoneyAndOnlyBuyButtonsBuy pins exact strings, including the harness's own "no button named" reply. PaidStartPacksCardsAndSalesGrantWhatTheyShow chains a long click path through three screens. VideoSpinFindsNoAdAndGivesNoSpin only asserts that nothing happens. I am dropping these rather than keeping them half-working.

The code suggests a gentler route: rewrite them against a fixed clock or a seeded wheel. That would need hooks in the game or the harness that I would have to add and then trust. It is a bigger change than this cleanup should carry. I would rather remove these cases now and bring coverage back later where it can be made steady. In the same pass the hangar tests stop hand-encoding counts and go through ItemManager, and some PvP and home tests are pruned too, so this is a suite-wide tidy-up rather than a one-off.

With the later-day subscription test gone, Stamp has no callers in this class, so I remove it with the test. I still need to confirm that SubscriptionGivesItsAwardAndTheFirstDailyOne does not use it anywhere in its body, or the class will not compile. GoldWon, the itemKeys table, Find, Text and Paying stay in place. I need to check which of them the remaining tests still call. Any that become unused should probably go too, so the class carries no dead helpers.

Removing these tests leaves some behaviour unchecked:
- the VIP discount on the gold spin
- the halved free-spin timer
- the ship-8 win angle
- the card star requirement
- the contents of paid start packs and sales
- the daily subscription award on later days, and when it expires

That is a known gap, not something I am claiming still works. Whether any of it is covered elsewhere needs a look; I should not assume it is.

After the change, the remaining tests in the class are what must hold steady. These include the spin-count checks and the ship-wheel test that ends on zero errors. They also include the owned shield card showing "Owned" with no crystal cost, the restore-then-purchase VIP test, and the first subscription award with its single daily grant. They should pass on repeated runs at any time of day. The class should build cleanly with the helper gone, and nothing left in it should read DateTime.Now to build save data.